A subscriber that subscribes another subscriber, or unsubscribes itself, from inside its own message callback breaks the send that is in progress. Joining or leaving during a send should work, and each send should reach exactly the subscribers present when it began.

Today SendAll refreshes _subscribersCopy only when _dirty is set, but the "copy" is just the live subscribers reference. Every send therefore iterates the same HashSet that Subscribe and Unsubscribe change. When a callback such as OnGameOver adds or removes a subscriber mid-loop, the set is probably modified while it is being enumerated, which most likely throws or at least gives undefined delivery. The fix is to make the copy a real snapshot: build a new HashSet from subscribers when dirty, and keep null when subscribers is null so that sends after Clear still go nowhere. Copying only on a dirty send keeps the common path free of allocation. The field's doc comment needs to say that joining and leaving during a send is now allowed.

For the test, I am extending the private Subscriber in GameTests with a join target and a leave flag. A host subscribes a joiner from its callback. The first send must not reach the joiner, because it was not in the starting set. The second send does reach it, and the joiner then unsubscribes itself from inside its own callback. Asserting joining.count equals 1 covers both the join and the leave. Afterwards the host is unsubscribed so the existing Destroy and null-subscribers checks still hold.